The custom controls, including the validator and the message-box helper that the group creation form calls, are now in the Grouper custom-controls namespace. The form still calls them by the short `CustomControls` prefix and still imports a utility namespace it no longer needs, so it probably no longer builds. The form must compile against the new layout and behave exactly as before. Closing with invalid input must still be blocked, and the picture-save, invitation and group-creation error messages must keep their current wording, titles, buttons and icons.

The form's close handler first asks `CustomControls.Validator.AllValid(this, true)`. A non-null result sets `e.Cancel` and keeps the user's input. After that, `CustomControls.EWM.MessageBox` reports several failures. These are a failed `PersistImage`, a group-op result other than `Succeeded` when invites are sent, a null `_group` after a successful create, and the `GroupNameAlreadyInUse` and `TooManyGroupsCreated` codes. All of these calls rely on the bare name `CustomControls` resolving from inside `BriraRex.Forms`.

Those helpers now live under `Grouper.CustomControls`, as the new `InviteControl` and `AccountControl` show. C# `using` directives import types, not nested namespace names. So adding `using Grouper.CustomControls;` would not make the `CustomControls.` prefix resolve. The lookup walks `BriraRex.Forms`, then `BriraRex`, then the global namespace, and the Grouper one sits under `Grouper`. I could instead import the namespace and drop the prefix, writing `Validator.AllValid` and `EWM.MessageBox`. But a bare `Validator` or `EWM` could clash with other types in scope now or later. Writing the full `Grouper.CustomControls.` prefix at each call avoids that, and it matches the edit in the account wizard, which does the same thing. I also drop `using BriraRex.Utility;`. Nothing left in this file appears to need it, and it probably no longer resolves after the reshuffle. That still needs a look when I build.

One point needs care. If some `BriraRex.CustomControls` namespace still exists somewhere, the old short prefix could quietly bind to it instead of failing to compile. Fully qualifying removes that ambiguity. Every call keeps its arguments unchanged, including the message strings, captions, `MessageBoxButtons` and `MessageBoxIcon`, and the one-argument overload used for the null-group case. Control flow is also unchanged: which branch returns false, and where `e.Cancel` is set. Other forms and wizards that use the short prefix need the same treatment. The account wizard already uses the full prefix, and I still need to search the project for the rest.

A test should pin down behaviour rather than the names used. Closing the form while a validator fails must leave it open. Closing it with valid input must proceed. A duplicate group name and a too-many-groups result should each return false and show the existing text. A failed image save should still warn that the default picture will be used. Beyond that, the project building cleanly is the main check.